Local variables that hold freshly built user controls are named `New`, both in the channel-info builder and in the product-control builder. The name says nothing about what the variable holds, and it reads like the keyword `new`, so these methods are harder to scan. The variables should carry descriptive names, with behaviour left exactly as it is.

When a channel has a user, the channel-info method builds a `UsrInfoCanal`. It sets `lblCanal` to "Canal " plus the channel number padded to two digits. It sets `lblNomeUser` to "Sem usuário" when the user's name equals the channel name, and to the user's name otherwise. It then loads the image into `UserImage` and returns the control. All of this runs through a local called `New`. `CrieProduto` does the same with a `Produto` control. Both work, but `New` is only legal because C# is case-sensitive, and it hides what the variable is.

I'll rename to `UserControlInfoCanal` and `UserControlProduto`, matching the type and the existing `_ListaUserControlProduto` list. Dropping to `var` or inlining wouldn't help, because each control is touched several times. The variables are method-local, so nothing outside is affected. I only need to catch every use in each method, including the return and the `Add`. Other files may have the same pattern and still need a look. No behaviour changes, so a successful build plus the existing behaviour of both methods is enough to check.